The log-writing code in this format checker is harder to read than it needs to be. The local variable that holds the log-file clear flag has a name that suggests the opposite, so a reader would expect true to mean "append" when it actually means "overwrite". The insert-mode parameter of RegLogInfo has a vague name. The error count in GetInspResultInfo compares against a bare 0 and not the ErrorKind member it stands for. I want these names and checks to say what they mean, with no change in behaviour.

Right now the log-file setup reads objProcInfo.m_bLogFileClearFlag into a local called bAppendFlg. When the file already exists and that flag is true, the code sets bAppend to false. So the variable named "append" being true turns appending off. That is the opposite of what the name says. The comment next to it already explains that the flag means overwrite. I'll rename the local to bClearFlg so it matches its source field and the comment. Negating the value to fit the old name would add logic for no reason, and the rename keeps the meaning of the value exactly as it is.

GetInspResultInfo counts an entry as an error when m_iKubun == 0. The comment on ErrorKind says the order matters because of that literal. The comment in GetInspResultInfo says m_iKubun holds (int)ErrorKind. Comparing against (int)ErrorKind.エラー gives the same result, since エラー is 0. It also ties the check to the enum by name instead of by a remembered number. The ErrorKind summary comment mentions the == 0 test, so I'll reword it to say the comparison is against エラー. The order of the enum still matters for anything that stores or reads the raw int, so that part of the note stays. Everything other than エラー is still counted as 注意, which is unchanged.

In RegLogInfo, the bool parameter bMode becomes bInsertMode, and I'll update the XML doc param tag to match. Its one use, the false branch for normal append logging, gets the same rename. The name now matches the doc text, ログ情報挿入モード. This is a private static method, and callers in this file pass the value by position. Any caller that uses a named argument would break, so I'll search the project for bMode: before I finish.

None of this changes behaviour. Existing tests should pass unchanged. Two behaviours are worth pinning down if they aren't tested yet. First, an existing log file is overwritten when the clear flag is true and appended to when it is false. Second, a エラー entry increases both m_objErrorCntList[j] and m_iErrCnt, while a 注意 entry does not increase m_iErrCnt.